Sprite draw order in the level scene is set with bare numbers scattered through the level manager code. Rack items are given 8, and dialogs are given 19. Nobody reading the code can tell which layer a number means or how it relates to the others. Changing a layer means hunting down every copy. Draw order should be expressed by named layer, such as rack item or dialog, so the layering is readable and consistent with the rest of the game's UI code. Visible ordering should stay exactly as it is now.

Today, when a purchased item flies to its rack and when an order item is placed at its parent rack, the new tk2dSprite gets SortingOrder 8. setDialogsSortingLayer gives the dialog root 19 before it walks the children named "Dialog". These literals match values used elsewhere. DialogScript also sets its root renderer to 19, and the startup code uses 17 for UI and 5 for racks. Nothing ties them together, so a reader has to reverse-engineer the layering.

I'll switch these three assignments to GameManager.SortingOrder.RackItem and GameManager.SortingOrder.Dialogs, cast to int, since SortingOrder is an int property. That is the same pattern I'm applying in DialogScript and the level start-up code. I could use a local const in this partial class. But the layers are shared across scripts like DialogScript, so the names belong in GameManager, where all callers can reach them.

The key constraint is that nothing renders differently. RackItem must equal 8 and Dialogs must equal 19, or items could slip behind racks or dialogs behind UI. I need to check the enum values before relying on them. Several neighbouring literals stay as they are for now, such as the 18 for counts and buttons, and the dialog child orders of 21 and 22. The mapping must not collide with them. A useful check is to assert the enum values match the old numbers. A manual play-through should confirm that a bought item still draws above its rack and that dialogs still cover the HUD.